Our collections helper class has no way to find the items common to several lists. Callers have to write their own loops, and the results differ in order and duplicates. We need a shared helper. It should keep the first list's order, return each item once, and handle null or missing input without throwing.

Today the static helper class in VelmeMex.TSystem.Collections only has dictionary-style helpers, such as the one that copies key/value pairs into a result. Nothing in it intersects lists. I'm adding two overloads. One takes a sequence of lists and keeps each distinct item of the first list that every other list contains. The other takes two sequences. I'm writing them by hand instead of calling LINQ's Intersect directly, because LINQ's Intersect throws on null input, though it gives the same behaviour stated in the doc comment: the first list's order, each item once, so {{a, b, c}, {c, a}} gives {a, c}. Null lists inside the sequence get filtered out. A null or empty outer sequence gives an empty list, and so does a null argument in the pair form.

Contains is linear, which is fine for small lists. Equality follows the default comparer. Tests should cover the example from the comment, a duplicate in the first list, a null inner list, no lists at all, a null argument, and a single list returning its distinct items.